The release-project and manage-server-configuration flows keep running after their validation steps return anything other than an explicit failure. Those steps can return other non-success codes, and today such a result is ignored, so processing goes on and can reach the order-row update that every business check is supposed to guard. Each check should go on only when validation actually succeeds. Separately, the "no servers found with given server IDs" error message is requested under the system module, though it is a project message. It should be looked up under the project module so the right text appears.

Three call sites gate further work on a validation helper: ValidateDataReleaseProject, ValidateReleaseProject and ValidateDataManageServerConfiguration. Each compares the result to CEnumerator.ReturnCode.Failed and returns early only on that value. The comment above the first call even says any other result lets the checks continue. But the comment before the order-row update says every business check must pass. Any return code besides Success and Failed therefore falls through as if it were success. That is the gap. I don't know all the codes the enum holds, so the robust fix is to invert the test: return ret unless the result is Success. That way a new or unexpected code can't let processing slip past.

Keeping the == Failed form and adding more explicit comparisons would also work. But it would break again whenever a helper starts returning another code, so I prefer != Success at all three sites. I'll rewrite the first comment to match, since it currently documents the old behaviour. One thing still needs a look: any helper that returns a code other than Success on a legitimate happy path would now stop the flow. I should check each helper's return paths before settling on this.

The second fix is in the manage-server-configuration path. When the lookup returns null, fewer than two tables, or no rows in the first table, the message STR_ERR_MANAGE_SERVER_CONFIGURATION_NO_SERVERS_FOUND_WITH_GIVEN_SERVER_IDS is fetched under CEnumerator.Modules.SYSTEM. That constant lives in ProjectMsgConstants, so it should use Modules.PROJECT.

Tests should cover three things. A validation helper returning a non-Success, non-Failed code must make each caller return ret without further processing. Success must still proceed. The no-servers case must add the project-module message to moBaton.Messages.